The design-time converter that lists TimePicker control IDs works, but its locals carry meaningless names like objArr1, list1, component1 and picker1, and one type check has redundant parentheses. That makes the code hard to read and maintain. The names should say what the values hold, and behaviour must stay exactly the same.

Right now GetStandardValues calls GetControls on the context's container and wraps the result in a StandardValuesCollection when it isn't null. GetControls walks container.Components, keeps only the TimePicker instances whose ID is non-null and non-empty, adds a string.Copy of each ID to an ArrayList, sorts it with Comparer.Default and returns it as an array. Nothing here is broken. The trouble is that objArr1, list1, component1 and picker1 read like placeholders and hide that the collection holds control IDs. I'm using controlIDs for both the array and the list, since they are the same data at two stages, plus component and picker, and I'm dropping the extra parentheses around the is check. That also matches the controlIDs naming already used in the SpecialDates converter.

This stays a pure rename. I'm not changing the filtering, the string.Copy, the sort comparer or the null handling, so empty IDs are still skipped and a null context still returns null. The same clean-up of opaque names is going into TimePickerActionList and the view-state collection at the same time. No test should change; the existing expectations, a sorted list of non-empty TimePicker IDs, should hold as they are.